Saving or loading customized registers, and saving from several other feature windows (custom actions, BIOS debugger, disassembly, BTHB trace and control, I/O access, memory dump), only handles I/O errors. If the user picks a file they lack permission for, or some other non-I/O failure occurs while writing or reading, the exception is not caught and the application may crash instead of showing an error. Any failure during these save and load operations should be reported in a message box. In the register save and load paths, the file should also be released even when something fails partway.

In the customized-register save handler, a FileStream is opened in Create/Write mode inside the try block, wrapped in a StreamWriter, written, flushed and closed. The load handler opens the chosen file, switches on FilterIndex to read it, and then closes the stream. Both catch only System.IO.IOException. Failures such as UnauthorizedAccessException or the serializer's own exceptions are not IOExceptions, so they slip past the MessageBox and propagate out of the UI handler. Also, if anything throws after the stream opens, the Close call at the end of the try never runs, and the file stays locked until finalization.

I am widening each catch to Exception, since for a user-initiated save or load the correct response to any failure is to show the message and carry on. For the leak, I am hoisting the stream declaration above the try and initializing it to null. A finally block then closes it if it is non-null. A using block would be cleaner, but hoisting keeps the existing body and its current stream.Close() call in place. Calling Close twice on a FileStream is harmless. If the constructor itself throws, stream stays null and the finally skips it. The other save handlers across the features get the same catch widening so that error reporting is consistent. Whether their streams also need a finally is probably worth a later look.

A test should save to a read-only or access-denied path and confirm a "Save Error" message appears instead of a crash. It should also load a malformed .cus or .xml file and confirm a "Load Error" message appears and the file can then be deleted or reopened.